In the welfare (Fuli) panel, the level-gift and online-reward tabs share one item list. When data for one tab arrives, it is drawn into the list even if the other tab is open. Switching tabs also leaves the previous tab's entries on screen. The result is wrong or mixed rewards under the selected tab. Each tab should show only its own most recent list, or stay empty if nothing has arrived for it yet.

Right now LevelData and OnLineData parse the incoming message and build entries under objitem as soon as they are called, whatever State says. The tab-click handlers only set State to DENGJILIBAO or ONLINE and call ChangeTopBg. So a reply that arrives late for the other tab can draw into the open one. Nothing clears the list or redraws it when the user switches tabs. I want each data handler to remember its last message per tab, keyed by the tab constant in a dictionary. It should draw only when its tab is the current State. On a tab switch, a small helper destroys the children of objitem and replays the stored message for the new State through the matching handler. If nothing is stored, the list stays empty.

Replaying through the existing handlers keeps one parsing path and avoids duplicating the building code. Re-entering a handler stores the same message again and passes the State check, so it draws once. I should check that the handlers do not already clear objitem themselves, because that would make the Destroy loop redundant but harmless. Destroy is deferred until the end of the frame, so the old children still exist while the new ones are added. Any layout or grid repositioning may need a look. A test should cover a late reply for the other tab, which must not change what is drawn. Switching back and forth should show each tab's stored list, and a tab that has received no data should show empty.